The field description in the Wartung data layer still compares against the old English field-type names, FORMULA, CALCULATIONOBJECTSFIELDS and the rest. The field-type enum now uses German names such as Formel, Auswahl and Zahl, so this code no longer builds against it. Formula, calculation, choice and number fields should keep getting their specific "Name = description" text. Every other field type should still fall back to its plain Description.

Right now the description getter takes `_baseFieldType.FieldType` and branches over six enum values. Each branch picks a description helper, for example `GetFormularDescription` or `GetChoiceDescription`, and any other type falls through to `_baseFieldType.Description`. The FieldType enum has been renamed to German member names. `BaseFieldType.CreateFieldDefinition` already switches on Formel, BerechnungFelder, BerechnungUnterObjekteFelder, Berechnung, Auswahl and Zahl, so the six old names are stale here. The pairing is clear from the factory: CALCULATIONOBJECTSFIELDS maps to BerechnungFelder (CalculationObjectFieldsFieldType), CALCULATIONSUBOBJECTSFIELD maps to BerechnungUnterObjekteFelder, and CALCULATIONCONTENTTYPEFIELD maps to Berechnung (CalculationContentTypeFieldType).

I'm only swapping the names and leaving the branch structure and helpers alone. A switch statement would look tidier, but that is a separate refactor. New types such as Zeitraum, Url, Telefon and Trennlinie should keep using the plain Description. That matches how the getter currently falls through for any type without a branch of its own. Other files that still reference the old names need a search, because the build will point them out. A useful test would create a definition via `CreateFieldDefinition` for each of the six types and assert that the matching helper's text comes out. It should also check that an unmapped type such as Text returns its Description.